The task wrappers that build `Task<...>` objects around the group, user, village, blacklist and item API calls pass their cancellation check and progress callback by name. They use the names that `APIInterface` gives its parameters, `throwIfCancelRequested` and `reportProgress`. Every wrapper is therefore tied to how that interface names things. I want these call sites to use wrapper-level names instead: `checkCancellationRequested` for the cancellation check and `progress` for progress reporting. Behaviour must stay exactly the same. Each request still gets its success, error, cancellation and progress callbacks, and the source is still attached to `task.Cancellation` before the task is returned.

Each wrapper in this file follows the same pattern. It creates a `Task<TResponse>` whose body calls a method on `api` with named arguments, passing `ThrowOnError` as `error`, the local `throwIfCancellationRequested` as `throwIfCancelRequested`, and `report` as `reportProgress`. It then sets `task.Cancellation = cts` and returns the task. The named arguments bind directly to the `APIInterface` methods' parameter names. That coupling is the problem. The wrappers can't choose their own vocabulary, and any renaming on the interface side would break every call site here at once.

Renaming the parameters on `APIInterface` itself would fix the names, but it ripples to every other caller of that interface. That is far too wide for what is only a naming preference at this layer. Dropping the named arguments and passing everything positionally would also compile, but these calls carry several callbacks in a row. The names are what make each one readable, so I want to keep them.

Instead, I am relying on a companion set of extension methods on `APIInterface`. They have the same method names and argument types, but their parameters are named the way the wrappers want, and they forward positionally to the instance methods. In C#, a named argument that doesn't match any parameter makes the instance method inapplicable. Overload resolution then falls through to the extension with the matching names. So changing `throwIfCancelRequested:` to `checkCancellationRequested:` and `reportProgress:` to `progress:` is enough to route every call here through the forwarding layer. The sibling task file does the same with `cancel` and `progress`. The comment in the new extensions file records that the two task files use different names for the cancellation check, so I am deliberately not unifying them.

For this to compile, every API method called from this file needs an extension whose parameter list matches in names; since every argument is passed by name, order does not matter. That covers the group-chat calls, user search and invite, profile and village fetches, comment, rename, the blacklist calls (including the parameterless `GetBlackList`), and the item fetch. The part of that file I have looked at only covers the dungeon and territory calls for the sibling. I still need to check that overloads exist for each method used here, with `checkCancellationRequested` spelled identically, or the build will fail on the first missing one. Forwarding mistakes are mostly caught by the types. `Action` and `Action<float>` can't be swapped silently, and neither can the success delegate and `RpcoderErrorHandler`. But where two `int` ids sit next to each other, their order in the forwarding call needs a careful read.

Nothing else in the wrappers moves. `task.Cancellation = cts` is still assigned after construction and before return in every method, and the comments about that assignment stay as they are. The error handler is still `ThrowOnError`. One edge case worth noting: if `APIInterface` ever gains parameters actually named `checkCancellationRequested` and `progress`, the instance method would win again. That is harmless as long as it means the same thing.

A test should pin down that the routing is transparent. For a few representative wrappers, with and without id arguments and including `GetBlackList`, I would use a fake `APIInterface` and check four things. First, that the cancellation action the task passes in is the one the API method receives. Second, that progress values flow through to `report`. Third, that success delivers the response. Fourth, that cancelling via `task.Cancellation` still stops the request.